Two call-service behaviours in the CC4All agent are wrong. Finalizing a warm transfer reports the opposite of what actually happened, so callers treat a successful hangup as a failure. Queued calls are also never tracked for queue count and waiting time when sessions enter, are added to the queue, or are offered. Both should report correctly.

WarmTransferFinalizeAsync hangs up and returns true only when HangupAsync yields HangUpResult.NoHangUp. That is inverted, because finalizing means the agent's leg actually got hung up. I'll return true whenever the result is anything other than NoHangUp. Other non-NoHangUp values, if the enum has them, probably should also count as success, but I still need to check the enum. In the conference-status handler, sessions go into _callsInQueue and _waitingTime only when ConferenceAction equals ConferenceConnect. That looks like the moment a call leaves the queue, not when it joins. Tracking should instead start on Entered, AddedToQueue or Offering. Because GetOrAdd is used, repeats across those states keep the first StartDate.

CallEndedEvent now exists in both the agent model events and the WebRtc namespace, so each file that uses it needs a using alias to pick the right one. I'll also recheck the removal branch against the new states. Tests should cover both the true and false results of the finalize call and the queue entry for each of the three actions.